The snowman and capybara spring decor tests read positions from objects that are already gone by the time they are checked. The snowman is destroyed by the thrown snowball before the loot position is compared, and the pool belongs to a scene that has been reloaded before its position is compared with the resumed one. These tests should check against where each object actually stood. Log output written while the plugin starts should also fall inside the window each test inspects. When a snowman part is missing, the failure should say which one.

Open calls Host.Start before it records ManualLogSource.Lines.Count. Anything the plugin logs while starting therefore sits before the recorded index. Clean(log) probably inspects or trims only the lines after that index, so startup warnings or errors slip past. I want the count taken before Host.Start so the window covers the whole lifecycle. Open also takes a `run` parameter that no caller in the lines I touch passes. It always falls back to the shared Run, so I can drop it and assign Run directly.

In the snowman test, the ball is thrown through the figure and the engine is stepped. The test then asserts that the figure is gone, which means the snowman hierarchy is being torn down. After that it computes the distance between the loot and snowman.position. On a destroyed Unity Transform, that read probably throws a MissingReferenceException rather than returning the old coordinates. So the proximity check depends on the object still existing. The capybara test has the same flaw: it reopens the level with keep: true, which loads the scene again and destroys the original pool, and then compares pool.position with again.position.

I'll capture the position in a local right after locating each object and use that local everywhere afterwards. For the snowman that covers the ground raycast, the snowball spawn point and the loot distance. For the pool it covers the comparison after the reload. Re-querying the objects or delaying destruction would just be working around the test's own ordering. The value I care about is where the object stood when it was spawned, and a Vector3 copy holds exactly that. In the snowman test the raycast and the ball spawn read the position while the object is still alive, but using the same local keeps all three reads consistent.

The figure-parts check currently filters the expected names with figure.Find and compares the result to the full list. It works, but when it fails it only prints two sequences, and I have to spot the difference myself. Asserting NotNull on each part with Assert.All reports the specific missing child, which is what someone reading a failing run needs. The using directives are also out of alphabetical order, and I'll tidy them while I'm here.

Edge cases: a Vector3 is a value type, so the captured local cannot change when the transform later moves or dies. The capybara comparison still uses exact equality on Vector3, just as it does now. That relies on the resumed pool being placed deterministically from Run, which the test already assumes. Moving the log capture earlier may surface startup lines that used to go unnoticed. If Clean treats errors as failures, a test could begin failing for a real reason, and that is desirable.

No code outside this test file needs to change. What the tests should pin down stays the same. The snowman spawns on the Beach over Terrace ground with all six named parts. The snowball removes the figure and leaves loot within one unit of the snowman's spot. The capybara pool resumes at its original location holding only the Winterberry fruit. The difference is that these checks now compare against the recorded positions, not against objects that no longer exist.